When XML field text is flattened into a tab line, entity decoding is done by its own chain of replacements. It should decode exactly the way the module's shared unescaping does, so tab-line text and other unescaped text never disagree, e.g. on numeric references.

Today ioOneLine returns "" for Nothing. Otherwise it turns CRLF, CR, LF and tab into spaces, then decodes five named entities by hand: &lt;, &gt;, &quot;, &apos;, and finally &amp;. That hand-written chain copies what unescapeCodes is probably meant to do. If the two drift apart, a field shows differently in a tab line than elsewhere. A likely example is character references, which the local chain never touches. So I'll keep the whitespace flattening and hand the result to unescapeCodes. I won't extend the local chain, because that keeps a second copy of the rules.

I still need to check what unescapeCodes actually handles. One case is whether it decodes &amp; last, so that "&amp;lt;" becomes "&lt;" and not "<". Another is whether it can put a line break or tab back, for example from a numeric reference. Flattening runs before unescaping, so such a character would survive into the tab line. A test should pin down that order together with the five named entities.